The level-three rewind test, RewindModesReleaseTheSwitchesEachTheirOwnWay, is timing-sensitive. It waits half a second, or in one place 0.3 seconds, between presses of W. That can fall short of when a switch actually settles, so the test may read a switch mid-motion. It also never checks that the target-mode switch is pressed down before the final rewind. The test should leave enough time for each step and assert that the target switch is pressed, so every rewind mode is covered.

The test drives Level3 with a script of key presses, waits and show commands. It then checks the bridge rotation and switch scales: pressed switches show scale (1.00, 0.15, 1.00) and released ones show (1.00, 0.20, 1.00). The waits between W presses are 0.5 seconds, and the last one before showing L3_SwitchNone is only 0.3. If a brick move or a switch animation takes about that long, the shown state can land mid-transition. The result then depends on frame timing, not behaviour. The rewind step that should release L3_SwitchTime, L3_SwitchTarget and L3_SwitchRepeat all at once probably needs the longest time to settle.

I'll raise the ordinary waits to 0.7 and give the rewind wait a full second. I'm not tightening an assertion or adding a polling helper. The script format only offers fixed waits, and a small margin is the simplest change that keeps the same step order. I also want the target-mode switch checked while it is held. So after the third W, next to the existing show of L3_SwitchRepeat, I'll show L3_SwitchTarget and assert that its first reading has the pressed scale. Without that, the later released-scale check on L3_SwitchTarget could pass even if the switch was never pressed.

The existing assertions stay as they are. They use First for the pressed readings and Shown for the later ones, and Shown probably returns the last matching line, which still holds with the extra show. The test should now pin down that each mode's switch is pressed before the rewind and released after it, and that the None switch gets its own sufficient wait.